The Deconstruct Curtain Wall Support component registers outputs but never fills them, so it yields nothing for a support. It should output the support's name, type, profile, ends flag, longitudinal and transversal offsets, and profile rotation, so supports can be inspected and rebuilt in Grasshopper.

The component has no SolveInstance of its own, so it produces no output values. Its icon also comes from Properties.Resources, while the sibling frame, cell and mullion components are moving to Module1.GetResourceBitmap. I will follow the frame decompose pattern. I read the input with GetDataComponent and return early if it fails. The name goes through SetDataString, the profile through SetDataProfile, and the numbers through SetDataNumber. The type code and the ends flag go out directly with DA.SetData. Each value is read with support.Value and a fallback: 0 for Type, TbDbObjectId.Null for Profile, false for Ends, and 0.0 for the offsets and ProfileRoll. A support that lacks a key therefore still gives a defined output. The type code stays an integer, as the create component keeps it.

This needs the VisualARQ.Grasshopper.Types using directive. I should check that the output indices 0 to 6 match the registered outputs. A test should build a support through the create component and confirm that decomposing it returns the same values in the same order. It should also check that the null profile fallback is handled when no profile is set.